When a player returns to the gold shop from the free-cash offerwall without completing the mission, the device reports a failed gift (for example "NoMission"). Today the store popup only logs the error and never tells the player anything. It appears to stay stuck waiting, so the shop cannot carry on. The player should instead see a popup saying "No gold was received." Dismissing it should close the flow normally, and the player's gold on the server should stay unchanged. The test suite should cover this path alongside the existing successful-reward test.

In the FAIL branch of the result switch, CPIPopup only calls Debug.Log("CPIError") and breaks. Nothing in that branch touches cpiState, success or requestFlag. After onGetGiftFailed arrives, the popup therefore stays where the device handshake left it, which the existing test shows is CPIState.Ready. It never reaches the state that shows the popup. The player gets no feedback, and the Back handling that waits on the gold answer probably never resumes either.

The simplest fix is for the FAIL branch to behave like the other result branches. It should set success to false, move cpiState to Wait and raise requestFlag, so the normal update path picks the result up and opens the popup. I expect Wait plus requestFlag to lead into ActivePop with the failure text, but I still need to check that the text chosen when success is false is exactly "No gold was received." I prefer this to opening the popup straight from the FAIL case. Going through the same states as a successful gift keeps a single route to ActivePop and End. It also keeps a failed answer from crediting any gold, because success is false.

On the test side, the new test needs the same setup as FreeCashGoesToTheOfferwallAndItsRewardIsShownBack. That setup is: tap the free-cash button, wait for the cpiview level, resume the game through AndroidToUnity, return to the stores level and wait for CPIState.Ready. I will move those steps into a shared static helper that returns the CPIPopup, so both tests start from the same point and the setup is not copied twice.

The new test sends onGetGiftFailed with "NoMission" and waits up to 100 frames for ActivePop. It then checks the popup text and taps the popup's close point at (371, 119). It waits for CPIState.End and asserts that the server still holds the starting 100 gold. That pins down three things: the failure is shown, the popup closes, and no reward is granted.